The benchmark code refers to shared kit types by their full namespace path at every use. In the scoring verdict, for example, the signature and each tone assignment say `LanmeLio.Kit.Tone`, and the same pattern recurs across the benchmark files for `AppInfo`, `Fmt` and `KitProgram`. This makes the lines long and noisy and hides the actual logic. The same code also carries a few casts that do nothing. I want the benchmark sources tidied so kit types are referenced by their short names. Behaviour, thresholds and verdict text must stay exactly as they are.

Right now `Scoring.Verdict` takes an optional `TestKind` and a score. It picks one of several four-element threshold arrays, or the overall-score set when the kind is null. It then walks the thresholds with strict less-than comparisons, so a score equal to a threshold lands in the higher band. It returns "Very slow", "Slow", "Okay", "Good" or "Fast" and sets an out tone. Every mention of that tone is spelled `LanmeLio.Kit.Tone`, and that is the only reason the method reads as cluttered.

The straightforward fix is a `using LanmeLio.Kit;` directive at the top of the file and short `Tone` names everywhere in it. A per-file alias is another option, but a plain using matches how System namespaces are already imported here, and it scales to the other benchmark files. Those files reference `AppInfo`, `Fmt`, `KitProgram` and `Tone` the same way, so they get the same treatment. The report builder declares its own `Tone` local for the out argument, and the runner logs through `KitProgram.LogError`. While I'm in those files I'll drop casts that do nothing: the `(double)` on `CpuMaxMhz`, which probably already converts implicitly, and the `(double?)null` in `ScoreOf`, where the target type already settles the conditional. Before leaving that `(double)` cast out I'll confirm `CpuMaxMhz`'s actual type. I also need to check that nothing in `LanmeLio.Benchmark` already defines a `Tone`, `AppInfo` or `Fmt` that would become ambiguous or shadow the kit type.

Nothing should behave differently. A test should pin the verdict boundaries for the null kind and each `TestKind`. Scores just below and exactly at each threshold should give the expected label and tone, including Good and Fast sharing `Tone.Good`.